The audit menu (frmAud_Menu) only lets auditors reach one report: daily total sales, under Ventas. The annual inventory and purchasing reports are not reachable from this menu. Those are the annual physical inventory, annual entries, exits and transfers, annual warehouse movement, suggested purchase, and annual purchases by supply, supplier, group and type. Auditors need these to review a year's stock and buying alongside sales. Add a menu group for inventories and purchases that opens each of these reports directly. Each report should open with sensible defaults: every type selected, and 30 days for the suggested purchase.

Right now frmAud_Menu builds a MainMenu with two top-level entries, Ventas and Salir. Ventas holds a single item, mnuVtaTotDia, whose click handler calls Abrir with a new frmAud_VtaTotDia. The menu is assigned to the form and the form is maximized, so this menu is the auditor's whole navigation. The annual inventory and purchasing consultations simply have no entry point here.

The reports I want to expose live in two existing consultation forms, frmAud_ConsultaAnualIns2 and frmAud_ConsultarAnualIns. Those forms decide what to show from shared globals rather than constructor arguments. modRep picks the report, and modStaRep, modTip and modDias shape the initial state. That means each menu item has to set the globals first and then open the form. The codes are 61 for the physical inventory, 37 for entries, 40 for exits, 44 for transfers and 45 for warehouse movement, all on ConsultaAnualIns2. On ConsultarAnualIns the codes are 28 for suggested purchase, 79 for purchases per supply, 86 per supplier, 31 per group and 32 per type. I should double-check those numbers against the Select Case in each form before relying on them.

I could create one form subclass per report or pass the report number through a constructor. Both would mean touching the consultation forms, which are built around modRep. So I'll add one small helper, AbrirAnual, that takes the form and the report number. It sets modRep and resets modStaRep to 0. It sets modTip to 5, which should leave cmbTip on "Todos", and modDias to "30" for the suggested purchase. Then it calls the existing Abrir. Resetting these every time matters. The globals are shared, so values left over from a previous report would otherwise leak into the next one. Setting modDias on every call is harmless for the reports that ignore it.

For layout, I'll add a new top-level item "&Inventarios y compras" between Ventas and Salir. It holds the five warehouse reports, then a separator made from a plain "-" MenuItem, then the five purchase reports. The separator needs no handler. Each real item gets a WithEvents field and a Handles-based click sub, matching how mnuVtaTotDia is wired. I'm not changing the Ventas submenu or the Salir handler.

The consultation forms probably read IVA rates from OpePrm. That is why modGlobales gains mIva0 through mIva3 as Decimal. Whatever code fills those values needs a look, so the forms don't compute with zeros when opened from the audit menu instead of their original host. I also need to confirm that both forms compile in this project under the frmAud_ names, and that modStaRep, modTip and modDias exist with compatible types. modDias is assigned a string here.

A test should open each of the ten menu items and confirm that the right report loads. The type filter should start on "Todos", and the suggested purchase should start at 30 days. It should also pin down that opening one report, changing filters, closing it and then opening a different one starts from the defaults again, not from stale global state. Finally, the menu should show the new group in the middle with the separator between the warehouse and purchase groups, and Salir should still close the form.